There is no test that runs all of the game's module types together, so a fault that only appears when they interact, such as NaN temperatures or atmosphere totals, can go unnoticed. I want a test that loads every shipped module type, chains them, unseals and enables the ones that hold atmosphere, and simulates long enough to catch such faults. It should also confirm the expected number of module types exists.

Our tests so far build small hand-made worlds, for example a drain whose heat and temperature we check after ticking. Nothing runs the real module archetypes from Resources under "ModuleTypes" together, and that is where bad values probably come from: a module with zero capacity, or an atmosphere calculation that divides badly, gives NaN that then spreads through the chain. Along with this, the atmosphere capacity work moves into HeatCapacitySystem as an extra AtmosphereCapacityJob scheduled on the same archetype lookup. So the test world's system list drops AtmosphereCapacitySystemReference. If I left it there, the test world would keep referencing a system that no longer runs that job.

The test loads every StationModuleArchetypeProducer and creates one module per type with w.Module. It chains them with w.Chain. For each module that has ContainedAtmosphereData, it sets ModuleSealedData(false) and EnabledData(true) so atmosphere actually flows. Then it ticks 600 times. It asserts that there are exactly 12 types, so adding or removing a type forces someone to revisit the test. It also asserts that no module's TemperatureData is NaN and that no atmosphere module's ContainedAtmosphereData.Value.Total is NaN. Modules without atmosphere are left alone, because setting sealed or enabled data on them might not make sense. Checking only for NaN keeps the test stable when values are tuned, and it still catches the faults we care about.